When the project's material map has gaps in its ids, or ids at or above the number of materials, the id-to-name list comes out wrong: names shift to lower indices or ids fall outside the list. Each material name should sit at the index equal to its id.

Right now intToString is allocated with exactly _matMap.Count slots. Each non-negative id is then written at its own index. So an id at or above the count has no slot to go in. After filling, RemoveAll strips every null, which closes the gaps. With ids 0 and 2 only, the name for id 2 moves to index 1, and any code that looks names up by id gets the wrong material.

To fix this I size the list to the larger of the count and the highest key plus one. DefaultIfEmpty(-1) keeps Max from throwing on an empty map, and an empty map gives a size of 0. Instead of removing every null, I trim only trailing nulls, so interior gaps stay as null placeholders. Callers that read the list probably need checking for null entries. Tests should cover gapped ids such as 0 and 2 landing at indices 0 and 2, a single high id, and an empty map.